The shipped sound table used by the engine tests holds only the town theme and the two sounds the result windows play. Any view that plays another sound effect finds no entry for it. Each test that drives such a view therefore has to patch the sound manager by hand, and a test that forgets is left in a broken state. In the equip test, the screen stays darkened after the server's reply. The shipped tables should carry every sound effect the views can play, so that no test needs that patch. Equipping should then darken the screen only until the reply comes back.

Today `ShippedTables.Sounds()` builds a header with the resident, looping town theme plus two result-window effects. To cover the rest, `EngineTest.Sounds()` reaches into `SoundManager.Instance.allSoundData` and maps the id of every `PlaySeType` to the theme's data. The inventory and synthesis tests call it before building their views. The equip test D1 never does. It accepts that `Darken.Count` is still 1 after the reply, and again after re-equipping a worn item. The most likely cause is that the reply path plays an effect the table doesn't know, so the darkening is never lifted. I still need to confirm that in the view code.

I'd rather fix the data than keep aliasing at runtime. `ShippedTables.Sounds()` will emit the theme plus one resident, non-looping entry for each effect id the views use. Those ids come from AudioLoader's private static `PlaySeTypeList`, read by reflection and cast to `EffectId`. That field is static, so building the table doesn't need a loader instance, unlike the old helper's `AudioLoader.Instance.GetSeId`. Two types share an id, so I take `Distinct()`, which keeps the header free of duplicate ids. I also order by `Value` so the table is the same on every run. Like the theme, these entries have no shipped clip. The two hand-listed result sounds should already be among those ids; that is worth checking. Once this is in, the `Sounds()` helper goes away, along with every call to it in the inventory and synthesis tests.

D1 should now wait until the helm is in `EquippintItemData` and `Darken.Count` is back to 0. It then asserts that equipping the worn helm again leaves `Darken.Count` at 0, meaning no request was sent. The tests that used to call `Sounds()` must still pass without it. That proves the shipped table alone satisfies the views.